When a user opens the inventory shift list from the main window's menu and closes it while its load is still running, for example because the shifts table is locked, the main window's progress bar never goes away. It keeps spinning with nothing loading. Closing the list mid-load should leave no progress showing in the main window.

In FrmInventoryShiftList's teardown, the code cancels _loadCts, disposes it and sets it to null. The comment says clearing _loadCts is meant to make the running load treat itself as superseded. That appears to be the cause: the running load probably checks whether its token source is still the current one before hiding the marquee in its finally. Once the field is nulled, the load thinks a newer load owns the marquee and skips hiding it. No newer load ever arrives, so the main window's progress bar stays visible. The fix is to only cancel _loadCts on close and leave disposal and clearing to the running load, whose finally then hides the marquee and disposes it. I should confirm that the finally does both. I keep the teardown of _searchDebounceCts as it is. An alternative would be to hide the marquee directly in teardown, but then two places would own the marquee's state.

The test builds FrmMain and opens the list through FormFactory, as the menu does. It locks stk.InventoryShifts with ACCESS EXCLUSIVE inside a transaction so the query blocks, and waits until mainProgressBar is visible. It then closes the list, pumps for a moment, releases the lock, and asserts that the progress bar becomes hidden within the timeout.